The converters stop compiling after the StanForD 2010 schema classes are regenerated. Several enum members now carry new names, so the switch statements that map them break. For example, the V3p1 diameter class and volume diameter category members are now Midpoint, Top and Mid. Every converter should build again against the regenerated schema and still map each value to the same meaning as before.

In this converter, two switches map V3p1 enums onto the target version. The first maps the diameter class category: it turns V3p1 MiddleDiameter into target Midpoint and TopDiameter into target Top. The second maps the volume diameter category: it turns MiddleDiameter into target Mid and TopDiameter into target Top. Both switches throw ArgumentOutOfRangeException for any other value. The regenerated V3p1 types no longer have MiddleDiameter or TopDiameter. The matching members are now named Midpoint and Top for the diameter class category, and Mid and Top for the volume diameter category. The target-side names the code already uses stay as they are. So the fix is only to rename the case labels. The mapping meaning stays the same, and the default throw stays.

I could swap these switches for a name-based or integer cast. I won't, because the other converters (V3p2→V3p1 certification, V3p3→V3p4 bark function, V3p5/V3p6 units and categories) get the same explicit rename treatment. Those also still need updating to compile. A cast would also quietly depend on the ordinal order matching. A test should convert a V3p1 document that has both Midpoint and Top diameter classes and both Mid and Top volume diameter categories, then check the target values. A second test should check that an unexpected value still throws.